The report code for work-step reports in PPS.Berichte is hard to read because many locals have names that say nothing or the wrong thing. One variable is called `agID`, but it holds the cost centre number. Others are just `str`, `s`, `sz1`/`sz2`, `tmp`, `tmpList`, `dt1`/`dt2` and `fo`. Anyone changing the loading, saving or printing of these reports has to work out again what each one means. The locals should get names that describe their content. Loading, saving, the stored format and printing must behave exactly as before.

The code loads and saves the two report tables and builds the list of production orders. It uses throwaway names everywhere. In both loaders, `str` holds a raw column string. In the second loader the same `str` is reused: first for `aSpalte2`, split at the first "\n" into `sz1` (shown text) and `sz2` (tooltip Tag), then for `aSpalte4`, which is split at '/' and '\\' into two cells and `wert2`. In the save routine, `s` holds each INSERT statement before `nonquery`. The worst name is `agID`: it reads like a work-step ID, but it is assigned `Kostenstelle.Nummer` and compared with a child's Spalte3 text to decide on `TABELLE2_HERVORHEBEN`. That name invites a wrong fix.

There is no functional defect here. The need is only clarity, so I keep every expression, bound and branch identical and change identifiers only.
- `str` becomes `spaltenText`. The name fits both of its uses, so the reuse inside the second loader stays valid.
- `sz1`/`sz2` become `ersteZeile`/`weitereZeilen`.
- `tmp` in the filtering method becomes `behalteneFAs`, and `tmpList` in the loader becomes `geleseneFAs`.
- `dt1`/`dt2` become `eingesteuert`/`wunschStart`, matching the columns they read.
- `s` becomes `sql`, `agID` becomes `kstNummer`, and the `PreviewForm` instance `fo` becomes `vorschau`.

The code suggests other ways to go, and I reject them for this change. I could replace the hand-written splitting of the "a/b\value" strings with a helper, or swap the copy loop over `tmpList` for `ToArray()`. I could also fold the duplicated splitting logic of the two loaders together. Each of those changes behaviour in subtle places, for example the substring lengths or the `decimal.Parse` with `InvariantCulture`. Mixing that into a rename would make it hard to verify. I could also give the two uses of `str` in the second loader separate names, but that adds a declaration. One neutral name keeps the structure unchanged.

The main edge case is name collisions. Before renaming I need to confirm there is no existing local or field called `spaltenText`, `sql`, `kstNummer`, `vorschau`, `geleseneFAs` or `behalteneFAs` in the same methods, where a collision would shadow it or fail to compile. `query` is already used for the SELECT in the order loader, so I deliberately choose `sql` for the INSERT string in the save method and not reuse that name. `kstNummer` is still declared at method scope and assigned inside the child loop, as `agID` was. The null check on `Kostenstelle` remains in place.

Nothing else should need to change. All renamed identifiers are locals, so no callers, database columns or subreport names ("Zusammenfassung", "Details") are affected. I will update the comments only where they describe these variables. The existing comments already speak in terms of content, not variable names.

A test should confirm that nothing observable moved:
- Round-trip: saving and reloading a report gives the same strings in Spalte3/Spalte4 and Spalte4/Spalte5.
- A value without '/' leaves the second cell empty.
- `wert2` parses the part after the backslash with invariant culture.
- An `aSpalte2` with a newline puts only the first line into Text and the rest into Tag. Without a newline, Tag stays unset.
- `Von` takes the earlier of the two dates when both are present.
- A child row whose Spalte3 equals the cost centre number is still saved with the highlight formatting.